Three problems show up in the background manager. When it is stopped and started again, the new worker thread no longer waits between retries: after a failed GarnoTro init it loops straight back instead of pausing the 10 seconds. Teardown leaves the connection-state handlers attached and the diagnostic timer running. Many log calls also throw instead of logging when a server name, zone name or exception text contains a brace. After a restart the retry pauses should hold again, teardown should leave nothing behind, and logging should never throw.

The restart path stops the old worker, joins it, clears _THREAD_MAIN_STOP and starts a fresh thread on Run. The worker's waits all go through _stopEvent. In the GarnoTro init failure branch, for example, it calls _stopEvent.WaitOne(TimeSpan.FromSeconds(10)) before retrying. The stop sequence probably sets _stopEvent so the old thread wakes up and leaves. Nothing ever resets the event, so it is probably a manual-reset event that stays signalled. Every WaitOne in the new thread then returns at once, and the retry loops spin at full speed.

The fix is to reset _stopEvent right after the join, before the new thread starts. I could allocate a new event instead, but other code may hold the existing instance, and a reset is enough. The order matters. If I reset before the join, the old thread could miss the signal and stay blocked in a wait, and the join would hang. After the join the old thread is gone, so only the new one ever sees the reset event. I'll add a short comment saying the signal was meant for the old thread only.

Teardown already unregisters the three communication filters and the environment receivers. It never detaches the ConnectionStateChangedEvent handlers from Background_Client_messageCommunication_Background_Client, Background_AdminSettings_messageCommunication and _messageCommunication_Background_AdminServer, which are probably subscribed during init. It also never disposes _timerViewDiagnostic. Those communication objects can outlive this instance. They would keep it alive and call into a manager that has already shut down, and the timer would keep firing. I'll detach the three handlers next to the filter unregistration and dispose the timer with a null-conditional call, because it may never have been created. A timer callback that is already running can still finish, so any state it touches has to stay valid until it returns.

The logging problem comes from a habit of wrapping an already built string in string.Format. Some calls concatenate names, ToString_ConfigParameters(), or e.ToString(). Some pass an interpolated string. Some nest string.Format inside string.Format. In each case the outer call treats the finished text as a format string. A brace in a configured name or in exception text makes it throw a FormatException, sometimes inside a catch block, so the real error is lost. Escaping braces would keep the redundant call and add noise. I'll simply drop the outer wrapper and pass the string straight through, keeping the inner string.Format wherever it carries real placeholders. The message text does not change. The same wrappers exist in the zone and server item classes and the item manager, and they need the same cleanup. One call in Send_GarnoTro_Cmd still keeps its wrapper; I should check whether any of its interpolated values can contain a brace.

Other files change alongside this. Send_GarnoTro_Cmd now reports whether the controller accepted the command. A zone keeps its stored name when the controller sends an empty one, even if only the part number changed. RefreshAllItem realigns the servers once instead of once per server while enumerating them. None of this changes how the manager's thread or teardown behaves.

Tests should pin down four things. After a stop and start, a failing GarnoTro init waits about the full 10 seconds before retrying. Logging a server or zone name that contains braces, or an exception whose text contains them, writes the message and does not throw. After teardown, raising ConnectionStateChangedEvent on any of the three communication objects no longer reaches this manager. Repeated start and stop cycles leave no diagnostic timer running.